The share-score test expects the shared text to end in a fixed " #ionspace: 1234". The real score depends on the session, so the test breaks whenever the earned experience is not exactly 1234. It should check against the player's actual score and keep checking the rest of the share flow.

Today the share test checks that one of the AndroidJavaObject calls contains "EXTRA_TEXT" and the localized "MyScoreShare" text followed by " #ionspace: 1234". That number is hard-coded. The score that goes into the share text probably comes from play.player.myStats.earnedExp, which depends on what happened during the session. Other tests are also changing how AI tanks and shapes are cleared through Play.Clear. So assuming the session always ends at 1234 is fragile.

I will build the expected string from LanguageTexts.GetText("MyScoreShare"), then " #ionspace: ", then play.player.myStats.earnedExp, and assert that a call contains both "EXTRA_TEXT" and that string. The assertion still pins down the format: the localized prefix, the tag, and the number appended directly. It just stops depending on one particular value. The PNG header and size checks, the startActivity check and the moveStick check stay unchanged.